When a device file load begins, the file-load progress bar fails if it has never been shown, for example when it sits on a tab page nobody has opened yet. Setting its tooltip then throws, because the control has no handle. The file load, and any test that drives discovery, should go on normally whether or not the bar has been displayed.

Devices_FileLoadBegin resets _e, sets _running and _file, and then always calls Invoke to run SetToolTip. Invoke needs the control's handle. A progress bar on a page that has never been shown has no handle, so Invoke throws when the event arrives. The handler may be raised off the UI thread, so I can't just call SetToolTip directly in every case. The handler also has to work when there is no handle at all. Forcing a handle to be created from a worker thread would tie the control to the wrong thread, so I don't want that.

I'll branch on InvokeRequired. It is true only when a handle exists on another thread. In that case I marshal through Invoke as before. Otherwise I call SetToolTip directly. A tooltip set before the handle exists should probably still be applied once the control is created, but that needs a look. I'll update the doc comment to match. UpdatePresentation runs afterwards unchanged. A test should build a device list whose pages were never shown, run discovery so a file load begins, and assert that no errors are collected.